When the embedded Flash movie calls setWidth or setHight, the hosting window does not resize as it should. The width or height value passed in the call needs to reach the control so the window matches the movie's size. Separately, the XML built for a "resource" type request should carry an empty resource-id slot alongside the extra parameters.

In the handler that reads the movie's call, the document element has a functioname attribute, so it is not itself a "string" element. Selecting "string" against the XmlDocument only matches a top-level element of that name. The value node is probably nested deeper, inside the call's arguments, so the lookup likely returns null. Then root.InnerText throws before swfWidth or swfHeight is set, and the resize never happens. A descendant search with "//string" finds the first string element wherever it sits. That is enough, because each of these calls carries one numeric argument. A non-numeric value still throws from Int32.Parse and leaves the sizes unchanged, as the existing comment says. The height branch still keeps the window 40 taller than the control. A test should send setWidth and setHight calls with the string nested under arguments and check that swfWidth, swfHeight and the control size update.

For "resource" requests, both branches of extendStr currently build the same markup. I am adding an empty resourceid element after extendParmer, only in the resource branch, so the receiver probably finds a place for the id. Whatever reads or fills that XML still needs a look.